When one network read delivers more than one packet, only the first packet is returned. The rest stay buffered and are not handed back until new bytes arrive on the stream, which may never happen. Any complete packet that is already buffered should be returned right away.

The receive method loops only while `ns.DataAvailable` is true. It reads into `receivePacket`, appends the bytes to `incomingPacket`, and tracks the fill level in `incomingPacketCurrentSize`. Each packet starts with a `uint` length prefix, so one read can pull in a second whole packet after the first. Once the first packet is returned, the next call sees no data on the stream and returns false. The leftover packet then waits for unrelated traffic, and if the peer has stopped sending, it is never delivered. The existing comment already states this limitation.

I will widen the loop condition so it also runs when the buffer holds at least `sizeof(uint)` bytes and at least the prefixed length plus the header. Checking the size before calling `BitConverter.ToUInt32` keeps it from reading a partial header. Inside the loop, the read has to be guarded by `DataAvailable`, otherwise `ns.Read` would block on an empty stream. Without new data the read count is 0, so the body has to go on to packet extraction even then. I still need to check that the code after the read handles that case rather than leaving early.

A test should feed two concatenated packets in one read and confirm that two consecutive calls return both of them with no more data arriving. It should also cover a buffered partial packet, where the call must still return false.